When the chat font size changes, header text in rendered replies stays at the size it was given when the reply was built, while the body text around it follows the new size. Headers should always stay 1.5 points larger than the current base size, so that they keep reading as headers after the user changes the font size.

Right now the header case in the inline-span rendering gives each header run a size of base plus 1.5, taken from the base size at the moment the paragraph is built. UpdateFontSize walks the children, and for a RichTextBox with a document it only resets Document.LineHeight to 1.45 times _fontSize. Border cards get their code box handled separately. Nothing touches a run's own FontSize, so a header built at 13 stays at 14.5 even when the base moves to 18 and the body text grows past it.

I want UpdateFontSize to also go through the inlines of every Paragraph in the document. Any run that has a local FontSize value gets set to _fontSize + 1.5. Testing with ReadLocalValue avoids needing to mark header runs in some special way. That works because headers are probably the only runs that set a size of their own. I still need to check that the bold and italic cases, and the other span cases, never set FontSize. I will note that assumption in the comments on both the header case and UpdateFontSize. A test should build a reply with a header, change the font size, and check that the header is base plus 1.5 and that body runs still inherit the base size.